StartSpectrumScanFrame can only be built by passing every scan setting, so code that reads the frame back from a stream has no way to create an empty one first. It should be possible to create the frame with no arguments, at the current version and correct message identity, and have Deserialize fill in its fields.

Right now StartSpectrumScanFrame has one constructor. It takes the scan settings and assigns fields like frequencyDetector, timeDetector and window, so every instance has to be built from known values. That doesn't fit the read path, which needs an instance before any data has been parsed. The related frames are getting the same fix. SpectrumMeasurementResultFrame, LteMeasurementResultFrame and the TraceRoute frames each gain a parameterless constructor meant to be filled by Deserialize.

I'll add a public parameterless constructor that passes MessageIdentity.RohdeSchwarzStartSpectrumScan and CurrentVersion to the base constructor and leaves the fields at their defaults. That means importing NORRIRA.IdentityRepository. I'll reuse CurrentVersion rather than hardcoding a version so it stays in step with the other constructor. A test should check that a no-argument instance reports the start-spectrum-scan identity and the current version, and that serializing a fully built frame and deserializing it into an empty one gives back the same detectors and window.